The EditorDebugError logging API has grown many names for the same thing. There are PrintBad, MyLogError, LogError, DebugError, Msg, and even one called AAAAAAAAAAAAAAAAqe. Call sites in DataParser should use the consolidated general-error entry point, ErrorMore, so logging stays consistent and easy to search.

DataParser reports malformed key=value records through EditorDebugError.PrintBad in two places. The first is the loop that skips a record whose split does not give exactly two parts. The second is the parse path that also reports when TryParsePair fails. Across the project, the same kind of general error goes through many differently named methods. The unifying name seems to be ErrorMore, with duplicate-singleton cases going to _Dublicate and null objects to _NullObject. These DataParser calls are plain "record is null/BAD" errors, so ErrorMore fits, not the duplicate or null-object variants.

I keep the arguments the same: the type, the message text, and the false flag. That way behaviour stays identical apart from the method name. The control flow also stays unchanged: the continue after a bad split, and skipping empty values. ErrorMore must accept the (Type, string, bool) signature. Other callers also use a two-argument form, so an optional third parameter probably exists, but I should check it. PrintBad's remaining callers elsewhere need a look before it can go. A test should confirm that malformed records still log and are skipped.